The lookup of the local player's network id is copied into several client scripts. BoardingSystem has its own private version, and TradingUI inlines another. Each copy builds and disposes the NetworkId query in its own way. They should all share one implementation so the behaviour stays consistent and fixes only need to be made once.

BoardingSystem's ship-proximity check calls a private GetLocalNetworkId. That method creates an EntityQuery on NetworkId and disposes it manually. It returns 0 when the query is empty and otherwise returns the singleton's Value. The caller treats 0 as "not connected" and bails out. TradingUI repeats the same logic with a `using` query. ShipController already exposes a static GetLocalNetworkId(EntityManager), so I'll call that from both places instead of keeping a per-class copy. I'm not adding a new helper class, because that would only add another home for the same code.

The shared method needs to keep the empty-query → 0 contract, since both callers rely on it. That needs a check in ShipController. It also needs to dispose its query; leaking one per frame in the range check would add up. Otherwise behaviour should be identical. A test could pin down that the method returns 0 with no NetworkId entity and returns the connection's id once one exists. Other scripts probably have further copies worth replacing later.